Atom feeds exist only in the OData v3 service, so code that holds the general OData service type cannot ask for one. Every service version should accept these requests: v3 builds the feed as it does today, and other versions fail with a clear not-supported error.

Today `GetEntitySetAtomFeed` is declared `override`. It builds a `QueryFromODataURL` with the named argument `useDefaultEdmType:true`. It then runs `ExecuteQueryDefinition` with `readOnly: false` inside the adapter's `using` block, because the rows are read while the adapter is still open. For callers to reach it through the base type, the base class needs matching virtual members. I give them bodies that throw `NotSupportedException` with "Atom feeds are served by ODataV3Service." I choose that over abstract members so the other service versions need no change. The base signature must match in parameter types, though the `queryString = null` default need not, or the override will not bind.

In this method I also drop the argument names on those two calls. That way the calls no longer depend on parameter names, which probably shift in the other files. The risk is position. I still need to check that the fourth parameter of `QueryFromODataURL` is the EDM-type flag and the second of `ExecuteQueryDefinition` is the read-only flag, so that `true` and `false` land where they did before. Tests should check three things. The v3 feed output stays unchanged. A call through a base-typed reference reaches the v3 override. A non-v3 service throws `NotSupportedException` for both the root feed and the entity-set feed.